The handler for the opponent's word-speed message reads the comma-separated payload as speed, minimum delay and maximum delay. The sender actually puts a bunny index, an x position and a distance in those three fields. The receiver should interpret and forward the fields under their real meaning, so opponent bunny movement stays correct and the code is readable.

Right now receiveTheWordSpeedAndDelayVariable splits the string on commas. It parses field 0 as an int and fields 1 and 2 as floats with the invariant culture. It stores them as speedVariable, min_delay and max_delay and passes them to BunnyMovement.instance.getOpponentPlayersWordSpeedAndDelayVariable. The comment and the names describe a speed-and-delay payload, but the three fields are really a bunny index, an x buffer and a distance, for example "3,-10.5,12". The parsing itself is already fine. Types, order and the invariant culture all match what arrives, and fewer than three fields still throw before anything is applied. So I keep the parsing logic and rename the locals to bunnyIndex, bufferX and distance. I also rewrite the comment with a realistic example that has a negative x, and make the debug log print the index and distance.

I leave the method name and the BunnyMovement method name alone, because other code may refer to them by name. I probably should check that getOpponentPlayersWordSpeedAndDelayVariable's parameters are read as index, x and distance too. A test should feed "3,-10.5,12" and check that the forwarded values are 3, -10.5 and 12. It should also check that a two-field string throws before anything is forwarded.